When a run ends, the scare rank skips the A or B badge if the number of missed citizens lands exactly on a quarter or half of the level's citizens. Exact boundary counts should earn the better rank, so every result gets a sensible rank.

The end-of-run code works out the missed count as max_scares minus total_scare. It gives a_rank when that count is above zero and strictly below max_scares / 4. It gives b_rank when the count is strictly above max_scares / 4 and strictly below max_scares / 2. So a count exactly equal to either boundary matches neither check. With four citizens, the quarter mark is 1. Missing exactly one citizen therefore earns no A, and missing two earns no B. The Scare_Rank sprite then shows whatever else sets it, and I still need to check what that is.

Making the upper bound of each check inclusive closes both gaps. The lower bound of the B check stays strict, so the two checks still never overlap. Both bounds use integer division, so with fewer than four citizens the quarter mark is 0 and A cannot be reached. I leave that alone. A test should run a four-citizen level, miss one citizen and expect a_rank, then miss two and expect b_rank.